Several data-access methods in the class — looking up a product by code or barcode, computing the weighted-average cost price, reading FIFO stock batches, loading the shop profile for receipt printing, and loading a sale for reprinting — first create a throwaway object or zero value and then overwrite it at once with a query result. The extra declarations make these methods harder to read and review, and they suggest defaults that never actually apply. I want the methods tidied so each value is declared where it is first assigned. Behaviour, SQL and return values must stay exactly the same.

Right now `cariBarang` makes a `new BarangModel()`, then replaces it with whatever `QueryFirstOrDefault` returns, which is null when nothing matches. `GetProfil` creates a `new Usaha()` and overwrites it with `QueryFirst`. `LoadCetak` creates both a `tb_jual` and an empty `List<tb_jual_detail>` before the `using` block and later fills them from queries. The FIFO method builds an empty `List<barang_fifo>` and then replaces it with the query's `ToList()`. In each case the first allocation is never read. In `HargaPokok`, `hargaPokok`, `qty` and `total` all start at zero and are reassigned before anyone reads them.

The reason to change this is readability. A reader who sees `new BarangModel()` in `cariBarang` might expect a non-null empty model on a miss. The comment inside that method says it returns null, and that is correct, because the dummy object is always overwritten. Removing the placeholder makes the code match the comment. The same goes for `GetProfil`: it reads as if a blank profile could come back, but `QueryFirst` throws when the `usaha` table is empty.

My approach is to initialise each variable from its query, or return the query result directly when the variable only exists to be returned, as in `cariBarang` and `GetProfil`. I considered keeping the named locals for debugging, but nothing else uses them in these two methods. In `HargaPokok` I move `hargaPokok` inside the `if` branch, since only that branch reads it. The `else` branch keeps its own return, whatever it is now. The `&` in the guard stays as it is; changing it is out of scope for this cleanup.

I also need to check scope. In `LoadCetak`, `penjualan` and `detail` move inside the `using` block. Their only use is `Cetak(penjualan, detail, 10000)` inside that same block, so this works. In the printing method, `usaha` becomes `GetProfil()` directly, with the same order of calls: the profile is still fetched before `OpenDrawer`. The FIFO method keeps `total`, `x` and `MyQty` unchanged.

Edge cases I want to preserve:
- `cariBarang` still returns null for inactive or unknown codes.
- `GetProfil` and `LoadCetak` still throw when no row exists, because they use `QueryFirst`.
- `HargaPokok` still avoids the division query when `total` or `qty` is not positive.
- In the FIFO method, an empty result still gives an empty list, not null, because `ToList()` always builds one.

The same pattern shows up in the customer/supplier class and in the stock form's `Task.Run` calls, so I'll apply the same tidy-up there in this pass for consistency.

For tests I'd pin down:
- `cariBarang` returns null for a missing code and the right model when matched by either `kode_barang` or `barcode`.
- `HargaPokok` returns the weighted average in the 10-at-1,000 and 30-at-2,000 example from the comment.
- `HargaPokok` takes the `else` path when `tb_kartu_stok` has no rows.
- `LoadCetak` passes the header and every detail row, including resep lines with a null name, through to `Cetak`.